The Credits service implementation in the Community services carries using directives for namespaces it never references. Examples are the CommonLibrary attributes, mappers and app contracts, and the CommonBusiness business transactions. They add noise, hide what the class really depends on, and trigger unused-using warnings. Only the imports the code actually needs should remain.

This file in the Credits namespace imports seven namespaces that nothing in the class uses. Among them are Fenlalio.CommonLibrary.Common.Attributes, the Services.Implementation.Common and .Entities namespaces, AlneDex.CommonBusiness.Entities.BusinessTransactions, both Mappers namespaces, and Services.Contracts.App. The imports that remain are the ones I expect the code to use: System, System.Linq, the Credits business transactions, the Credits contracts, the SOA namespace and the Marketplace common contracts. I'm doing the same pass on the Events, Companies and Advertising implementation files, so the dependency list in each file matches its real use.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Linq stays for that reason, and I still need to check nothing here binds to the Attributes or Mappers namespaces. Behaviour shouldn't change at all. The test is that the project still compiles cleanly and the existing Credits service tests pass unchanged.